The test PersistentEventsReachTheEventsServer is hard to diagnose when it fails. It does not confirm that the events server exists before posting. Its checks are also grouped far from the calls they verify. It should state its preconditions and check each synchronous post right after making it.

Right now the test calls LoggerTests.ReadLog() to get the log going and then fires two synchronous posts in a row, LogPersistentEvents for "Install" and LogLineAndPersistentEvent for "Launcher". Only after both does it check what arrived, and the "Launcher" name check sits after the "Install" assertions. If TestCdn.Server were never started, the failure would probably show up as a confusing lookup error in ReceivedEvent rather than a clear null. And if one post failed, it would be hard to tell which call was at fault.

I'll assert TestCdn.Server is not null right after reading the log, with a comment saying both preconditions hold before anything is posted. Then I'll post the line-and-event first and check its "Launcher" name immediately, before posting "Install" and checking log_id, application and name. That pins down that each synchronous call has delivered its event by the time it returns, independent of the other. The lineValue log check and the async "Download" part stay as they are.